The record grouping types, RecordGroup and RecordEntry, are declared at the top of the print preview form's file, so that file mixes plain data holders with UI code. I want them kept with the other non-UI types so the form file holds only the form.

Right now RecordGroup wraps an array of RecordEntry, and RecordEntry holds an IsActive flag, a ScheduleControl and a String label. Both are sealed, non-public classes declared in the same file as PrintPreviewForm, right after its using directives. Nothing about them is specific to the form, so they belong with the other internal types. I'll move both declarations unchanged, with the same names, fields and constructors, to the end of the file that holds ReportNotifier. Existing callers then shouldn't need edits beyond namespace resolution.

The form file loses those declarations and gains using Grafik. The form probably still relies on types reachable only through that namespace, though I need to check where ScheduleControl and the moved classes actually resolve. Both files should build with no duplicate or missing type. A test that constructs PrintPreviewForm and shows it, such as the new dialog test in SettingsTests, is a good check that the form still compiles and opens after the move.